In the exchange request built by DurableConnectorClient, the serialized hello message is held in a local named `ready`. That name does not match what the value is. It should be named for the hello it holds, so the batching code that follows reads clearly.

The exchange method gets a token and builds a POST to the "exchange" path. It serializes `Hello()` with `DurableProtocol.Json` into a JsonElement and puts that element first in the `messages` list. The local holding it is called `ready`, but nothing else in the method calls this value "ready". The comment just below says the first 1024 bytes are reserved "for hello and the envelope". So the name works against both the method call and the comment. This is the same kind of cleanup going on elsewhere: `tokenProvider` versus `tokens`, `file` and `state` in the journal loop, and `_save` for the Save button.

I am renaming it to `hello` because it matches `Hello()` and the sizing comment. The value, the list order and the 1024-byte starting size all stay the same. The rename only touches the declaration and the one place the list is initialized. I still need to check that nothing later in the method refers to `ready`. Behaviour does not change, so no new test is needed. The existing exchange tests should still pass with hello as the first message.